Snapshot management needs three operations on a stored snapshot: its size on disk, deleting it, and copying it. Today none of these exists, so callers would have to work out the part files by hand. A snapshot is an index file plus numbered part files named after that index. So copying the files one by one leaves the new index pointing at the old parts, and deleting only the index leaves the parts behind. The size should count the index and the parts that exist, deletion should optionally remove the parts too, and a copy should be self-contained and report progress.

The snapshot storage helper can open a snapshot, create a writer and name part files through PartName, which builds each name from the index file's name and a four-digit number. Nothing turns those pieces into whole-snapshot operations. The recent-snapshots handling in the snapshot manager probably wants to show how big a snapshot is, remove one and save one elsewhere. Each of those would otherwise repeat the same open-and-walk-the-sections logic.

For the size, I open the snapshot for reading, which also allows deletion, and start from the index file's length. I then add the length of each section's part file, but only when ExistsFile says it is there, so a snapshot with a lost part still reports a number. For deletion, withParts decides whether I walk the sections and delete their parts. The index is deleted last, after the reader is disposed, so it is not held open while being removed.

Copying cannot simply copy files. The part names come from the index name, so copied parts would keep the source's names. Instead I open the source, create a writer at the target with the same Magic, and add every section again with its Type, Version and raw bytes. The writer then names the parts after the target. The converter loader uses this same pattern for sections it does not convert.

All three take an IProgressIndicator so callers have one shape. Only the copy calls Start with the section count and Advance per section, since the size and deletion are quick.

Tests should check that a copy has the same section types, versions and bytes as the source, with parts named after the target. They should also check that the size equals the index plus the existing parts, and that deleting without parts leaves the parts in place.